The city window should guide the player with arrows during the Rome tutorial: point at the city centre upgrade, the gates purchase, the second infantry purchase, the capital upgrade and the luminaire purchase in Rome 1‑2 (and the infantry and scout purchases in Rome 1‑1). Right now nothing ties the window to those tutorial steps, and working out which step is which by hand means hard-coding bare numbers. The window needs a readable, stable way to look up the steps it guides, so the arrows appear at the right moment.

The tutorial is built entirely in the constructor. Steps are appended with AddScenarioStep, and their position in that sequence is their identity; the constructor comment already warns that moving a block changes the order the player meets them in. The city window has no named handle on any of those positions. Guiding the player with arrows would mean comparing the current step against literal integers in UI code, far from where the order is defined. I'd rather the indices live on the scenario class itself, as a public enum of the guided steps, so the window can compare against a named value and anyone reordering steps sees the list right above the constructor.

The values I plan to use are 2 for the centre upgrade, 3 for the gates, 10 for the second infantry purchase, 14 for the capital upgrade and 16 for the luminaire. I still have to confirm each one by counting AddScenarioStep calls from zero in the constructor. An off-by-one here would point the arrow at the wrong building without failing loudly. I'm keeping the enum explicitly numbered rather than deriving it, because the step list is hand-written and the doc comment can state plainly that it mirrors the call order. Rome 1‑1 gets the same treatment with its two purchase steps at 22 and 24.

While I'm in the constructor, several locals are declared as Trigger even though they hold objects like ScenarioGoalAccomplishedTrigger, ComeBackAfterPuzzleSwitchTrigger, GameRunningTrigger and MonsterDefeatedTrigger. Constructors such as ScenarioGoalAccomplishedTrigger take a ScenarioGoal argument, so I'm typing these locals as ScenarioGoal. That lets them be passed wherever a goal is expected, such as into another trigger, without a cast. This is probably only valid if these trigger classes derive from ScenarioGoal, which the compiler will check. The calls themselves stay unchanged. SetParticularID is still called on the failure trigger, so I need to check that it is reachable through ScenarioGoal. The related trigger constructors elsewhere are gaining default parameter values, but the explicit arguments here keep their meaning.

Beyond this file, the city window has to read the current step index and compare it with these values; that consumer still needs a look. A useful test builds each Rome scenario and asserts that the step at every enum index carries the goal its name promises. That would catch a future reordering that leaves the enum stale.